In the screen that lists audio sources (A2DP, MLX, Line, the two TR sources and Telecoil), each row's label is filled from the source list manager. The local variable that holds that value is called `programName` everywhere, even though it holds a source name, not a hearing program name. Anyone reading this code can easily mix up source handling with the nearby program handling. The code should name these values for what they are. What the user sees must not change: every source row should show exactly the same text, font and visibility as it does now.

Each visible source layout gets the same treatment today. The code finds the `ProgramNameLabel` TextView and makes it visible. It asks `SourceListManager.GetSourceName` for the name, passing the right `EnumSource` value, and for the two TR rows also the Bluetooth address read from `ProgramBTAddress`. It passes that string through `SourceNameLangaugeUtils.GetActualSourceName`, sets the typeface to `RCFontManager.Body`, and then looks up the `ProgramEditTextLabel` EditText. The string that comes back is stored in a local called `programName` in all six blocks. The value is always a source name, as the method name `GetSourceName` says, so the local's name is misleading.

The cause is probably that this code was copied from the program rows. There the label really does show a program name, and the local kept the old name. Nothing is broken in behaviour. It is a readability problem, and in a class that handles both programs and sources in much the same way, the wrong name invites mistakes: someone may wire a program-specific helper onto a source row, or search for program naming and land here. I rename the local to `sourceName` in all six blocks, A2DP, MLX, Line, TR1, TR2 and Telecoil, and update its single use in the `GetActualSourceName` call in each.

I leave the resource identifiers `ProgramNameLabel`, `ProgramEditTextLabel` and `ProgramBTAddress` alone, even though they carry the same "Program" wording. They probably live in layout resources shared with the program rows. Renaming them would spread into layout files and possibly other activities, and that is a much bigger change than fixing a misleading local. The `txtView2` and `edt2` names are generic rather than wrong, so they stay too. I also do not pull the six nearly identical blocks into one helper, tempting as it is. That would be a real structural change with its own risks around the TR address lookup, and it goes beyond naming.

The main thing to check is scope. Each declaration sits inside its own `if` block testing that layout for null and `Visible`, so the six declarations do not clash with each other, just as the six `programName` declarations did not. C#, however, rejects a local that reuses the name of a local or parameter in an enclosing scope of the method. Before renaming I need to confirm that nothing called `sourceName` is already declared further up in the surrounding method. If something is, the compiler will reject it and I need a different name. The `sourceBtAddr` locals in the TR blocks are separate and unaffected.

Nothing else in the project refers to these locals, because they are method-scoped, so no other file needs to change. The calls, their arguments, the order of statements, the typeface and the visibility settings all stay exactly as they are. The runtime result is therefore the same.

There is no new behaviour to test, so the goal of any check is to pin down that nothing moved. A build must succeed, which is the real guard against a scope clash. For each of the six source types, a check should confirm that when the row is visible the label shows the same localized name as before, `GetActualSourceName` applied to `GetSourceName`. For the two TR rows the name must still be resolved from each row's own Bluetooth address, so TR1 and TR2 keep their distinct names.